The settings-loading code names its lookup variables as if they point to the executable or DLL directory, but they actually hold the current working directory. This misleads anyone reading or maintaining the seeding logic. The names should describe what the values really are, with no change in behavior.

Before the usual try block, the loader seeds the per-user settings file. It takes Directory.GetCurrentDirectory(), joins it with FILENAME, and copies that file to localPath, but only if localPath does not exist yet and the joined file does. The comment above it already says this is the current working directory. The variables, exeDirectory and dllJsonPath, suggest the executable or assembly location instead. That is wrong whenever the app is started from another folder, and it invites someone to "fix" the code to match the names.

I'm only renaming them to workingDirectory and workingDirectoryFile, so the names agree with the comment and the call. I'm not switching the lookup to the assembly's base directory, because that would change which file gets seeded, and nothing here asks for that. The condition and the copy stay exactly as they are, and no other file refers to these locals. A test, if any, should confirm that seeding still copies from the working directory only when no per-user file exists.